The three sky-condition transition tables that TPM hands out are not cumulative along their rows, but Run reads them as if they were. Minute values generated from them are wrong. The handed-out tables should have the shape Run expects, in the same overcast, cloudless, broken-cloud order.

Today the method that builds the list returns the three 5 by 5 arrays declared in this file: Overcast, Cloudless and BrokenClouds. Their rows are not cumulative; the first Overcast row, for instance, starts 0.541666, 0.5, 0.722222. Run reads each row as a cumulative distribution, so sampling against these values picks states wrongly. I will hand out the working tables from TPM.Tables.cs instead: OvercastTable, CloudlessTable and BrokenCloudsTable. Patching the numbers in place would mix fixing the data with keeping it. The list order stays 0 overcast, 1 cloudless, 2 broken clouds, which matches the existing comment.

I keep the old arrays as a record of the values the file came with, and I rewrite the header so it says they are not handed out and why. I drop the summary claiming every index pair is valid in all three tables, because that promise belongs with the tables Run actually reads. A test should pin the list order. It should also check that every row of each returned table is non-decreasing and ends at or near 1. That catches a non-cumulative table slipping back in.